Two test classes each carry their own private copy of the steps to get from the front end into a level and to surrender back to the main menu, and the copies have already drifted. Give every test one shared way to enter play and to leave it.

Right now each test class drives these flows on the test game harness itself. The debug-overlay tests have an EnterLevel and the gameplay tests have a PlayFromMainMenu. Both go to the main menu, press Z and wait for GameFSM's state to become GameState_Play. The copies differ in one way: the gameplay one passes 30 to RunUntil and the debug one uses the default. Both classes also have an identical Surrender helper. It presses Enter to pause, Down to reach SURRENDER and Z to confirm, then waits for the top screen to be MainMenuScreen.

I'll move both helpers onto the harness as public PlayFromMainMenu and Surrender methods, next to ToMainMenu. They'll use Top and the singleton state directly. I'll keep the 30 argument so the gameplay tests wait the same as before. The debug tests will now wait on that 30 as well, which probably doesn't matter. Then I'll delete the private copies and point all the call sites at the harness. There's no new behaviour to pin down: the existing tests must still pass, and each one should end back at the main menu.